Two rough edges in the document module need fixing. Posting an upload that carries no file should not fail obscurely: the user should get the message "Choose a file to upload." with a Bad Request status. The mail merge page's folder picker should list every folder exactly once, labelled with its full path from "My documents", so folders with the same name in different places can be told apart.

The upload action probably assumes the posted form holds a file and reads the first one without checking. A multipart body that has only a plain field, such as "none" with an empty value, then likely fails deep in the handler instead of giving a clear answer. I want an explicit guard that returns "Choose a file to upload." and sets 400. I'll extend the existing upload and overwrite test so it posts such a body to the same folder and checks both the text and `site.Status`. The earlier assertions in that test must still pass.

For mail merge, the destination list is probably built from bare folder titles, or from a query that can return the same folder more than once. A nested "Merged" folder then looks the same as any other "Merged". The fix is to show each folder's full chain of names from the root, joined with "/", and to remove duplicates by id, not by label. Deduplicating by label would merge real folders that share a path. The new test creates a uniquely named folder under My documents with a "Merged" child, uploads a letter into it, and checks that the page contains the label ending "My documents/<title>/Merged". Matching the closing `</label>` and the preceding "/>" pins the exact text, not just a substring. The single-occurrence half of the promise still deserves its own look in the listing code.